The market workspace's tab-path API is awkward to use. Callers read the current tab path through lowercase tuple elements, one of them named with an "OrNull" suffix, and activating the F10 detail tab needs an extra force-show argument spelled out at the call site. The API should read cleanly and behave consistently without this call-site boilerplate.

Today MarketWorkspaceContent reads MarketPage.GetCurrentTabPath() through tuple-style members, primaryKey and secondaryKeyOrNull. It uses them in two places: building the navigation path for a page that is not an IMarketNavigationPage, and routing a one-segment path through TryNavigateToTab. ShowDetailF10 also passes forceShow: true to TryActivateCurrentPanelTabByWidgetKey. The plan is for GetCurrentTabPath to return a small named result with PrimaryKey and SecondaryKey properties, the secondary one nullable. The call sites then read like ordinary properties, and the null pattern on SecondaryKey keeps the empty-array fallback unchanged.

Dropping forceShow only keeps today's behaviour if TryActivateCurrentPanelTabByWidgetKey now shows the tab by default, or drops the parameter entirely. That part lives in another file and still needs a look, because a hidden F10 panel must still appear when the user asks for it. Every other caller of GetCurrentTabPath and of the activation method has to be updated too. Tests should pin three things: ShowDetailF10 brings up a hidden F10 tab, a MarketPage with no secondary key reports an empty path, and a single-segment path navigates under the current primary key.